Three problems in the script evaluator need fixing. First, when a locked scope runs reentrantly, the routines that were in use before it are lost afterwards, because an empty set is restored in their place. Second, a date literal that contains a time, such as one written between # marks with colons, is split apart as if each colon separated two statements. Third, when compound names are requested, routine listings leave out qualified routines instead of listing them by their full name. Each of these should behave the way the surrounding code and comments already promise.

In the method that sets up a run, `oldFunctions` starts as a new, empty case-insensitive dictionary. The comment admits that when `reentrant` is true and a locked scope has replaced `routines`, the finally block restores that empty set, so the outer caller loses every routine it had. The fix is to capture the current `routines` table itself. I am not taking a copy, because the locked branch installs a fresh table, so the old reference is left alone. The finally block probably assigns `oldFunctions` back already, but I still need to check how it handles the non-reentrant case.

When the script is split on colons, a colon counts as literal only inside a quote, and a comment runs to the end of the line. A date literal such as a time between `#` marks has colons inside it, so it gets broken into separate statements. I will add a `date` flag. A `#` toggles it only when we are outside a quote and outside a comment, a colon does not split while it is set, and a line break clears it along with the other flags. Clearing at the line break means a stray or unpaired `#` can suppress splitting only up to the end of that line.

In the routine listing, unqualified keys are always listed. Qualified keys go through a branch that lists current-scope names without the prefix, probably only when `useCompoundName` is false. No other branch exists, so with compound names on, qualified routines disappear. I will add a final else that uses the whole qualified name, and fix the comment to match. Tests should cover four things: reentrant locked calls keep the outer routines, `#12:30:00#` stays in one statement while plain colons still split, an unclosed `#` resets at the next line, and qualified names are listed whole when compound names are on.